The loop that builds the SELECT column list for the sales order export tracks whether each selected field name has already been turned into a column expression in a boolean called `flag`. The name says nothing about what the value means, so a reader has to trace every assignment to follow the fallback that appends `SO.[name]`. Please give this local a name that states its meaning, so the column-mapping logic is easier to read and safer to change later. The generated SQL must stay exactly the same.

Right now the method walks the comma-split selected names in `strArray`. For each trimmed `fieldName` it resets a local `flag` to false, then sets it to true in three places. The first is when the name matches one of the hard-coded `detailColumnNames`, such as `DtlDescription`. The second is when it matches `"SO" + column.FieldName`, and the third is when it matches `"SODTL" + column2.FieldName`. After those checks, the final condition appends `SO.[fieldName]` with `]` doubled, but only when `flag` is still false and the name is not one of the lookup columns (`AreaCode`, `DebtorType`, `ItemGroup`, `ItemType`, `BranchName`). So `flag` really means "this field has already produced a column expression". Its name hides that, and that is why the closing condition reads poorly.

I'll rename it to `isMapped` at the declaration, the per-iteration reset, all three assignments and the final test. That is a pure rename. I'm not restructuring the loop, for example by pulling the matching into a helper that returns a bool, or by replacing the long chained `!=` checks with a set. Either would be a larger edit to code that concatenates SQL, and the goal here is readability without any change in behaviour. The redundant duplicate `DebtorType` comparison and the odd parenthesisation stay as they are for the same reason. The comment above the condition already describes the fallback without naming the variable, so it needs no update.

The variable is local to this method, so nothing outside it has to change. The compiler will catch any missed reference. Tests should pin down unchanged output. A detail column, an SO- or SODTL-prefixed UDF column, an unmapped custom name containing `]`, and one of the skipped lookup names should each produce the same column string as before.